Selecting a database in the wizard fails when the app runs under Mono on Linux. Offline database paths, the temp working copy of the database, and the Data Admin preference files are all built with Windows backslash separators. On Linux these become file names with backslashes in them rather than paths into folders, so the selected database and pref.xml cannot be found. The database selection step, and the related path handling elsewhere in the application, should resolve correctly on Linux under Mono and keep working on Windows. Without this, the tool is unusable outside Windows.

The database selection form builds every file path by joining strings with a literal backslash. The offline source file is cmbFilePath.Text, a backslash and DI5_SelectionList.diprop_GetSelectedItems. The temp copy is gsTempFldrPath followed by "\DE_Temp.mdb". The online settings come from gsDAAppPath followed by "\pref.xml". On Windows this works. Under Mono on Linux the backslash is an ordinary file name character, so File.Exists, the copy into the temp folder, IsDevInfo5Database and DI5_IniFileReader all look for names that do not exist. Switching the database breaks as a result.

I plan to swap the backslash for a forward slash everywhere these paths are built. .NET on Windows accepts the forward slash as a separator, and on Linux it is the only one, so a single literal covers both platforms. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. The code is built on string concatenation throughout, though, and several places compare strings. Keeping the same concatenation shape and changing only the separator keeps the change mechanical and easy to check.

Those comparisons are the part that needs care. The Next handler, the second reconnect handler and the double-click handler each decide whether to reconnect by comparing mFilePath or gsLastSelectedFile with a freshly built cmbFilePath.Text plus separator plus selection. mFilePath is also assigned after a path change, and in the handlers after ResetOfflineDBObjects. If I change the separator in some of these places and not others, the strings never match again. That would force a reconnect on every Next and delete the temp copy each time. So every construction in this form has to move together. gsLastSelectedFile is only set in this form as far as I can tell, but it is global, so I still need to check for any other writer that might build it with backslashes.

The same pattern appears across the project and has to change at the same time. The shared module defines gsTempFldrPath, the bin folder check, the language folder, pref saving and the da.xml lookup. The content form holds the PDF and template paths, and the online database form reads and writes pref.xml and da.xml. One side effect is that gsTempFldrPath now ends with a slash, so the temp database becomes ".../bin/temp//DE_Temp.mdb". A doubled separator is probably tolerated on both platforms, so I will leave the literal as it is. The hard-coded default "C:\devinfo\DevInfo 5.0 Data Admin" is Windows-only anyway and stays as it is. Separately, the form arrangement in the shared module skips Dock = Fill for forms that are already maximised, because Mono keeps re-laying out docked MDI children.

Some edge cases remain. cmbFilePath.Text comes from the user or from the MRU list, so on Windows it may already contain backslashes and the result will mix separators. Windows handles that, and the comparisons stay consistent because both sides are built by the same expression. A folder path that ends with a separator will now produce a doubled slash, as before with backslashes. With an empty selection, ResetOfflineDBObjects still returns False before building sourcefile, so nothing changes there.

A test should run under Mono and pick an offline database. It should confirm that DE_Temp.mdb appears in bin/temp and that the connection opens. Pressing Next a second time with the same selection should skip the reconnect block, which shows mFilePath and the rebuilt path really match. Double-clicking the same file should not prompt to save. Choosing an online connection should read the expected db entries from pref.xml under the Data Admin folder. The same steps on Windows should behave as before.